Zooming out stays allowed one step too long, so a further click can push the view scale below the intended 0.001 floor. Separately, closing the confirmation dialog without answering still carries out the action. Zoom out should stop at the floor, and only an explicit confirmation should proceed.

In the zoom-out handler, ButZoomOut is disabled when scale - 0.1 drops below 0.001. Judging by how the zoom-in side tests scale + 0.1 against 5.0, this check probably looks at the scale just being applied. That leaves the button enabled even when the following click would take the scale under the floor, and possibly to zero or below, which would break the width computation that divides by scale. Looking one more step ahead, with scale - 0.2, disables the button before such a click is possible. I also update the comment so it says zoom out is disabled once its next step would fall below 0.001. The zoom-in check I leave as it is. A test should zoom out repeatedly and assert that the scale never goes below 0.001 and that the button turns off just before that point.

The confirmation check returns only when DialogResult has a value and that value is false. A null result, from closing the window with no choice made, therefore falls through and runs the action. Comparing DialogResult != true treats both null and false as a cancel. A test should cover all three outcomes: true, false and null.